Date-range queries in the payments repository, and in many other repositories across the project, break depending on the server's culture. Each query widens its start and end dates to cover whole days. It does this by turning the dates into day-first text and then parsing that text back. On a machine whose culture reads dates month-first, days and months get swapped, and any day above 12 throws. We want these range methods to return the same records whatever the host culture is: every entry from midnight on the first day through the last moment of the final day, with both ends inclusive.

Every payment query in this repository starts the same way. GetPagamentosPorPeriodoPagos, the ContasPagar and ContasReceber variants, GetPagamentosPorPeriodoAberto, GetPagamentos, GetPagamentosPagos, GetPagamentosPagosEstornados and the two administradora methods all build dataInicio and datafim from the caller's inicio and fim. Each formats the date as "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997", then hands the string to Convert.ToDateTime. The resulting values are used with CompareTo, inclusive on both ends, against ContaPagamento.Data. Other code in the project already notes the problem in comments: this round trip depends on the current culture reading day-first text. Under a month-first culture, a day above 12 throws, and a day of 12 or below quietly swaps day and month, which is worse because the query runs against the wrong range.

The actual intent is simple. Keep the calendar date of inicio with a time of zero, and keep the calendar date of fim with the time 23:59:59.997. Building the DateTime directly from Year, Month and Day with explicit time parts says exactly that. No text is involved, so culture plays no part. I could instead pin the parse to a fixed format and culture, with ParseExact and InvariantCulture, but that keeps a pointless round trip. Using inicio.Date for the start is also an option. For the end, though, I would still need the .997 component, so the constructor form keeps both bounds symmetric and readable. I am keeping .997 rather than switching to a half-open "less than next midnight" comparison. The comments elsewhere explain that .997 is the last value SQL Server datetime can hold for the day, and changing the comparison operators would widen the scope of this change across dozens of queries.

Some edge cases matter here. The incoming Kind is not copied, because the constructor without a kind argument yields Unspecified. The old Convert.ToDateTime path also produced Unspecified for this text, so query behaviour should be unaffected. The millisecond constructor accepts 997, and midnight with 0 ms is trivially valid. Dates near MinValue or MaxValue behave the same, because only the date part is reused. Inputs with time components, such as 10:00 on the start day, still collapse to midnight, which matches the documented example elsewhere.

The same two lines are copy-pasted across the codebase: Negociacao, TrocaDevolucao, PagamentoOnline, DocumentoItem, Pedido, SincronizadorLog, AcertoAjuste, MovimentoFormaPagamentoTEF and more. I am replacing them everywhere in the same pass so no culture-dependent copy survives. The comments that warn about the culture dependence become false, so they should be trimmed. The comments describing whole-day widening and the .997 bound stay accurate. It is worth a project-wide search for the "dd/MM/yyyy 00:00:00.000" pattern to make sure no call site is missed.

A shared helper would remove the duplication. However, it would add a new API and touch every call site's shape, so I am keeping the inline form for this fix and leaving consolidation for later.

Tests should run the range-building under a month-first culture such as en-US, with a day greater than 12. They should assert that no exception is thrown and that the bounds equal midnight of inicio's date and 23:59:59.997 of fim's date. They should also check that an entry stamped exactly at the end bound is still included, and that one at the next midnight is excluded. The same checks under pt-BR should give identical results.